The shared config bean types `atn`, `atr` and `kv` now live in the `cfg.Game` namespace, not at the root `cfg` level. Generated data classes such as ConsumeHeroData still refer to them as `cfg.atn`, so they no longer resolve and the config code fails to build. Every reference should point at the beans' current location, while the binary loading of each table stays exactly as it is.

ConsumeHeroData declares `Consume` as a `List<cfg.atn>` and fills it in the constructor with a size-capped loop. Each element comes from `cfg.atn.Deserializeatn(_buf)`, read after `Get` and before `Skilltype`. Since `atn` now sits under `cfg.Game`, both the property type and the deserializer call point at a type that no longer exists at that path. The fix is to qualify both as `cfg.Game.atn`.

I could add a using directive or rely on namespace lookup instead. The generated code writes full paths everywhere, though, so I'll keep that style, which also avoids clashes between names. The same rename has to reach every other user: PlunderDevelopData (`atr` and `atn`), CatchbugStageData (including `cfg.kv`), CatchrabbitData, GrowRewardData, GuildActivityData, dispatch, ConsumeTaskData and probably more files. I'll still need to search for any remaining `cfg.atn`, `cfg.atr` or `cfg.kv`, including in code that reads these properties. Read order, the `Math.Min(ReadSize, Size)` cap and field layout stay untouched, so the byte streams are read the same way as before. A test should build the project and load a ConsumeHeroData record whose `Consume` list is non-empty. It should check that `Skilltype` and the fields after it still decode correctly, which shows no read has moved.